The test helper that drives the program's windows still offers a way to click a main-form menu item by name, which nothing uses. Its summary also claims it performs menu clicks. The helper should offer only what the tests actually rely on.

The helper has a `Click` method. It looks through the main form's `Controls` for `MenuStrip` instances and flattens their items with `All`. It takes the `First` item whose `Name` matches, calls `PerformClick`, then `Pump(300)`. No other code file changes along with this, so probably no test calls it any more. If one did, the project would stop building. The method also carries a fixed 300 pump and throws on an unknown name, which is behaviour nobody should need to maintain if nothing uses it. I will delete it instead of keeping it around "just in case".

`All` stays. Tests probably still use it to enumerate the menu items. So the class summary should describe the main form "its menu items" rather than "menu clicks", and "creates" becomes "builds". The watcher description stays as it is. Nothing else needs editing. The check is that the test project still compiles and the existing tests run as before. If something fails to find `Click`, that caller needs a look first.